The guild response handlers name status enum members that the current network message definitions no longer have. The status enums for banishing a member and for cancelling a guild invite now use different member names, and some old members no longer exist. The same kind of break probably hits guild search, guild join and quest finish code elsewhere in the client. The client needs to build again against these definitions. Each status the server can now return should still lead to the same outcomes as before: success refreshes the guild data, and each failure shows the fitting localized dialog.

Today the banish handler checks msg.status against BanishGuildMemberResponse.ResponseStatus.SUCCESS. On success it copies PendingGuildData into GuildData and calls OnGuildDataReceived. Otherwise a switch sorts the FAILURE_* values into three dialog keys: DIALOG_NOT_IN_GUILD, DIALOG_USER_NOT_FOUND_IN_GUILD and DIALOG_KICK_NOT_HIGH_ENOUGH_RANK. Anything else falls to a default. The cancel-invite handler switches directly on CancelGuildInviteResponse.ResponseStatus. SUCCESS applies the pending members and notifies listeners. Four specific failures each show their own dialog, and a block of six FAILURE_* labels shares the default branch, which shows DIALOG_GENERAL_GUILD_ERROR. Every failure restores PendingGuildData from GuildData without notifying anyone, as the comment above the switch says.

The cause is that the enum members these handlers name no longer exist. The response status types now use a different naming scheme. Banish uses STATUS_SUCCESS and STATUS_ERROR_*. Cancel-invite uses OK and FAIL_*, and has fewer members than before. I want to keep the control flow and the dialog choices exactly as they are and only change which enum members each branch matches. Restructuring the handlers would mix a behaviour change into what is really a build fix.

For banish the new names map onto the old groups without trouble. STATUS_ERROR_INVALID_GUILD and STATUS_ERROR_NOT_IN_GUILD take the not-in-guild message. STATUS_ERROR_TARGET_NOT_IN_GUILD and STATUS_ERROR_INVALID_ACCOUNT take the user-not-found message. STATUS_ERROR_CANT_BANISH_GUILD_MASTER, STATUS_ERROR_COOLDOWN and STATUS_ERROR_PERMISSION_DENIED take the rank message. The cooldown case seems the closest match to the old too-many-promotions-in-a-row failure, which already showed the rank dialog. Cancel-invite is less tidy. The new names read more like generic player and guild checks than invite-specific ones, so I match them by intent. FAIL_TARGET_NO_PERMISSION gets the inviter-rank dialog. FAIL_PLAYER_SAME_GUILD gets already-in-guild, and FAIL_NOT_MY_GUILD gets not-in-guild. FAIL_PLAYER_NOT_ONLINE takes the slot the not-invited-state failure had, so it shows user-not-found. That last pairing is the shakiest, and the string table probably needs a look to see whether a better message exists.

The six removed cancel-invite labels all fed the default branch, so swapping them for FAIL_GENERIC alongside default keeps the same behaviour. Any status the server adds later still lands in the general error dialog. The banish switch already has a default for unknown values, and I leave it alone. One thing to watch: if the server ever sends a numeric value that meant one thing under the old enum and means something else now, the client will quietly show the wrong dialog. That is worth raising with whoever owns the protocol.

This file is not the only place that needs updating. Guild search requests, the JoinGuildResponse success check and the FinishQuestRequest reasons are probably all in the same state. Anything else that names values of the changed message enums needs a look too, because the build will not pass until every one is updated.

A test should feed each handler a response with each new status value. It should check three things. STATUS_SUCCESS and OK copy pending data into GuildData and fire OnGuildDataReceived. Each failure selects the expected dialog key. Every cancel-invite failure, including FAIL_GENERIC and an out-of-range value, resets PendingGuildData from GuildData without notifying listeners. For banish, it should also confirm that an unlisted status reaches the default branch.